ASCII STL files come out wrong when the program runs under a locale that uses a comma as the decimal separator, such as German. Coordinates and normals get written with commas, so "0.5" becomes "0,5". Other STL tools reject or misread these files, and reading them back into our own code is unreliable too. ASCII STL output should always use dot decimals, whatever the thread culture. Reading ASCII STL should accept dot decimals the same way. A mesh written and read back under any culture should come back identical.

Right now the ASCII writer builds each "facet normal" line and each "vertex" line by joining the components with plain ToString(). The comment above those lines even says the default ToString follows the thread's current culture. Under de-DE a value of 0.5 is written as "0,5". The spaces between the numbers still separate the tokens, so the file has the expected shape. The numbers inside it, though, are not the form STL readers expect. On the read side, normals are parsed with Vector3f.Parse and vertices with Point3f.Parse, each given three string tokens. I haven't checked which culture those helpers use. Since the writer ignores culture, the reader probably does too. A file made elsewhere with dot decimals could then fail or misparse on a comma-locale machine.

The cause is implicit current-culture formatting and parsing in a format that has a fixed, locale-independent number syntax. The fix is to pin everything to CultureInfo.InvariantCulture. When writing, every component of n, p1, p2 and p3 calls ToString(CultureInfo.InvariantCulture). When reading, each token goes through float.Parse(token, CultureInfo.InvariantCulture), and I build the Vector3f or Point3f directly with its constructor. I'll add a using for System.Globalization and rewrite the stale comment to say that numbers are written invariantly.

I could change Vector3f.Parse and Point3f.Parse themselves to use the invariant culture. But those helpers may be used elsewhere, where current-culture parsing is intended. Changing them here would widen the blast radius beyond the STL format. Parsing inline keeps the fix inside this file. Setting the thread culture around the read and write calls would also work, but it is fragile, it has side effects, and it wouldn't survive async work. Passing the culture explicitly is the usual, local fix.

The normal parse sits inside a try/catch that catches Exception, so a malformed token still falls into the same handling as before. float.Parse with the invariant culture takes the comma in a comma-decimal token as a group separator, so "0,5" parses as 5, and old comma-written files from a de-DE machine will probably be misread. That is the intended outcome, since those files were never valid STL. The vertex branch has no try around it, the same as now. The binary path doesn't format text and needs no change.

The test should round-trip under de-DE. I'll save the current culture, switch to de-DE, and write a small mesh with fractional coordinates such as 0.5 and 1.5. Then I assert the file text contains "vertex 0.5 0 0", which pins the dot decimal and the default formatting. I also assert that reading the file back gives triangles equal to the originals. The culture gets restored in a finally block so other tests aren't affected.